`DeleteFiles` and `DeleteProcess` on `ProposalAppendixA` give no signal of success. Even when the stored procedure runs without error, callers cannot tell that the delete went through. Both should report success when the delete completes. The legacy proposal tests should check that result directly.

Right now both functions build an `EXEC DBO.DeleteProposal` or `EXEC DBO.DeleteProcess` string in the Else branch and run it through `clsDataAccessFunctions.GetValue`. They never assign their own return value, so VB leaves it at the default. Any caller that checks the result sees a failure even after a clean delete. Errors go to the Catch block, which logs them through `clsFunctions.ErrorLog`. The fix is to set the function's return value to True right after the `GetValue` call inside the Else branch. A thrown exception then skips that assignment and still returns the default. The branch before Else keeps whatever it returns today, which I should probably look at. I also notice that the `DeleteProcess` catch logs under the name "DeleteFiles". That is a separate issue.

In the tests, `lobjProposal.DeleteProcess(21)` and `DeleteFiles(CInt(llProposal), 20)` become `Assert.True` calls. The existing row-count and ProposalID assertions stay to confirm the side effects. Other callers that ignored the result should need no change.